After the advanced image-treatment dialog hands back the edited bitmap, the treatment form still runs it through the HueToAlpha conversion. Other image paths in the editor use Floyd–Steinberg dithering. The returned image should be dithered the same way so previews and printed output look consistent.

Today, when the advanced treatment form returns, I take its bmpModificado into bmpSeleccionado and pass it through BitmapConverter.ConvertBitmap with HueToAlpha. Then QueColorEs reads the colour from the result and compares it with objeto.Color. The same move to FloydSteinberg is being made at the other ConvertBitmap call sites, where the algorithms varied: ExactGrayScale, ErrorDiffusion and the alternating 36-dot one. If this call is left on HueToAlpha, the edited image will not match what the rest of the pipeline produces. The smallest fix is to change the algorithm argument here and keep the rest of the flow as it is.

One thing needs care. QueColorEs now reads a dithered bitmap, not a hue-to-alpha one. Whether it still finds the same colour, and so whether the objeto.Color check behaves as before, still needs a look. A test should take an edited image of a known colour, return it from the advanced form, and check that the resulting bitmap is Floyd–Steinberg dithered and that the detected colour decides whether recolouring happens.